Three problems in the online flow need fixing. Leaving a bonus round with the back button returns to the main menu, but the bottom bar stays hidden. A confirmation prompt with a single action can still run the "No" callback of an earlier prompt when it closes. If the spin-wheel panel is closed mid-spin, the wheel should spin normally again when it is reopened. Each needs a regression test.

TopBarView.OnBonusRoundBack clears the level data, shows mainView and hides itself, but it never brings back bottomBarView. I'll call its ShowView there too, next to the main view, and widen the existing bonus-round assertion to require both views active. The confirmation bug is probably stale state: ShowViewWithAction likely sets only the one action it takes and leaves the previous prompt's No callback in place, so OnClose on the new prompt fires the old one. The cleanest fix is for each prompt to reset both callbacks when it opens, rather than having callers clear them. The test opens a prompt whose No empties welcomeText, opens a one-action prompt over it, closes that, and checks that the text is not empty.

For the wheel, my guess is that disabling the GameObject stops the spin coroutine before it restores spinButton.interactable or clears its spinning flag. The next SpinTheWheel then either refuses to start or never finishes. That still needs a look, and the fix probably belongs in the wheel's disable handling. The test starts a spin, toggles the object off and on, and spins again. It then asserts that the button is disabled during the spin and becomes interactable once RunUntil completes.